If I cancel the Word save dialog while saving a costing, the form acts as if the save completed and my entries are lost. Cancelling should leave the costing on screen untouched, with no error message, so I can save again or keep editing.

Right now, cancelling the SaveFileDialog in Class_WordSpeichern just does Exit Sub. The caller in Form1 can't tell a cancelled save from a finished one, so it carries on with the code after the Word call. That probably includes resetting the inputs before LadeDaten(), which is why the entries vanish. A return flag could work, but the caller already wraps this in a Try block. Throwing OperationCanceledException lets the cancel travel up without changing the method's signature, and Word still never starts because the throw happens before it. The folder is already created by then, and that's harmless.

In Form1 I need a Catch for OperationCanceledException placed ahead of the general Exception handler. Otherwise the user would see the "Fehler beim Speichern" message. Other callers of this method probably need a check too. The test should fill in a name and one material row, answer the dialog with Cancel, click save, and assert that the name and the single grid row are still there.